Tests that load the game share leftover static state from earlier tests: purchase event handlers from old controllers, products marked paid, and the last open popup. The outcome depends on test order. Each test should start from a clean game.

Today `Load` resets `EngineLoop` and points the game at a fresh temp data folder. `LoadWithApp` calls it and builds a new `AppController`. Some state is static, though, and survives both steps. The six `InAppPurchaseController` events keep the handlers that earlier controllers subscribed, so one purchase can reach stale market controllers. `BillingStore`'s `_paid` set keeps products an earlier test marked paid. That matters for a test like J27, which expects an unpaid pack to be refused. `BasicPopup.CurrentPopup` can also still hold an old popup, and assertions on its title would then read the wrong one.

I'll reset these through the existing reflection helpers instead of adding reset members to game code. The popup reset belongs in `Load`, since plain model tests open popups too. The billing reset belongs in `LoadWithApp`, before the controllers subscribe again. The market and view tests then pin down that each test starts clean.